The installed-apps list gives some apps the wrong last-run date and run count. An app installed in a folder like C:\Program Files\Foo also picks up prefetch records from C:\Program Files\FooBar. An app with an empty install location can be matched to an arbitrary record. Separately, scanning fails when the uninstall registry key does not exist, as on a fresh user profile, instead of treating it as having no apps. Usage stats should only come from an app's own folder, and a missing key should not break the scan.

Right now the detection loop matches an app to the newest prefetch record whose ExecutableDirectories contain a directory for which IsSubDir(d, installPath) is true. installPath is passed as is. That probably lets a plain prefix check treat "C:\Program Files\FooBar" as inside "C:\Program Files\Foo", so one app gets another's LastRun and RunCount. If installPath is empty, every directory probably counts as under it, and the first record in newest-first order wins. I want to confirm that in IsSubDir, but the fix doesn't depend on it.

I'll leave IsSubDir alone, since other callers may rely on it. At the call site I pass EnsureBackslash(installPath) so only the folder itself and its subfolders match, and I require installPath.Length > 0 so an empty location matches nothing. I also need to check that EnsureBackslash exists and doesn't add a second backslash to a path that already ends with one. GetPrefetchInfoFromRaw yields null for records that fail to parse, so I filter those out with Where(i => i != null) before OrderByDescending instead of relying on a guard inside the loop. The prefetch != null check in the lambda stays; it costs nothing. GetAppInfoFromUninstallRegistry calls regKey.GetSubKeyNames() directly, and OpenSubKey returns null for a missing key. Since the method is an iterator, a yield break when regKey is null gives an empty sequence.

Tests should cover these cases: the sibling-prefix folder does not match, a subfolder does, a path with a trailing backslash still matches, an empty install location gets null stats, null prefetch entries are skipped, and a null registry key yields no apps.